Deleting a record that has already been deleted, or that never existed, does not behave the same way across services. Deleting a ledger, account, index, userfield set or document type a second time should come back with the normal "could not be found" error that Update already returns for missing items. It should not fail with a crash from inside the delete path. Callers and tests need a predictable error for this case. The integration tests should show that a repeated delete of each of these five entity types is reported as not found.

The Delete methods in the ledger, account, index, userfield set and document type services each fetch the item from BusinessObject and then check its State straight away, against DataStates.None, 0, DS_EXISTING or DataStates.Normal. If the item's state is wrong, they log and report "could not be found". None of them checks for null first. Comments in the account, index and userfield set services say so outright: unlike Update, a missing item fails on the State access and throws a NullReferenceException. Once an item has been deleted, the lookup probably returns null, so a second delete fails with that exception. The caller never gets the not-found message.

The smallest fix is to guard each of those conditions with a null check, so that a null item takes the same branch as a wrong state. That keeps one message per entity, which matches what Update reports. I could catch the exception higher up instead, but that would hide other real bugs and leave the message text up to chance. I also won't change what BusinessObject returns, since other callers probably depend on it. The comments describing the missing null check become stale, so they go too. The document type and ledger services have the same gap without a comment, and they get the same guard.

In the tests, each of the five lifecycle tests already deletes the entity and then checks that it is gone. Right after the first delete, I'll add a second delete of the same key and assert that it fails with "could not be found". The key is a code for ledgers, indices and document types, a ledger plus account pair for accounts, and an id for userfield sets. I'll match on that shared fragment rather than the full text, because each service words the rest of the message differently.